In the administration form that links users to companies, the add and remove handlers both call their selected item `sel`, even though one is a `Korisnik` and the other a `Tvrtka_Korisnik` link row. This makes it easy to mix them up when reading or editing the handlers. Each local should have a name that says what it holds, and behaviour should stay exactly the same.

The add handler reads `mxlbAvaliableUsers.SelectedItem` as a `Korisnik` into a local named `sel`. It then builds a new `Tvrtka_Korisnik` from `selCompany.Id` and that user's `Id`. The remove handler also uses a local named `sel`, but there it is the `Tvrtka_Korisnik` row taken from `mxlbSelectedUsers.SelectedItem`, which it passes to `db.Tvrtka_Korisnik.Remove`. The same short name stands for two different kinds of object, so a reader has to scroll back to the cast to know whether `sel.Id` is a user id or a link row's key. That matters here because both ids end up in `Tvrtka_Korisnik`.

I am only renaming: `selectedUser` in the add path and `selTvrtkaKorisnik` in the remove path. The two names follow slightly different styles, but each says what it holds. I am not touching the null checks, the `as` casts, or the comment about removing a row that came from a disposed context. Each `sel` is scoped to its own handler, so there is nothing to update elsewhere. A quick manual check that adding and removing a company user still work is enough, since no behaviour changes.